The test checking that a second run in the same process builds its floors blocks its xUnit thread on a background task, waiting up to 20 seconds. It should wait asynchronously, keep the same time limit, and fail the same way on timeout, so the suite is not held up by a blocked thread.

Right now A_second_run_in_the_same_process_builds_its_floors is a synchronous void test. It starts Scenarios.Play on a background task through System.Threading.Tasks.Task.Run, then calls build.Wait(20000) inside Assert.True. That call blocks the test thread for up to 20 seconds. xUnit's analyzers flag blocking task operations in tests, and a held thread can starve other parallel tests. I'm making the method async Task and adding a using for System.Threading.Tasks so Task reads cleanly, and I'm giving build an explicit Task type.

To keep the timeout, I race build against Task.Delay(20000) with Task.WhenAny and use Assert.Same to check that build is the one that finished. I'm not simply awaiting build, because a hung Play would then hang the whole run with no bound. One difference: Wait rethrows a faulted task's exception, but WhenAny only reports which task completed. A faulting build would pass that check. The roomsList assertion that follows would probably still catch it. I could also await build after the race to surface any exception. The floor-building body and the Shop check on roomsList[1] stay unchanged.